On the project plan page, each target shows links to lock/unlock it and to close/reopen it, but clicking them changes nothing. These links should work. Once a target is locked, only administrators should be able to unlock, close or reopen it, so a locked plan stays put for everyone else.

Right now Page_Load handles deleting a milestone through "mid" and binding milestones through "id". Nothing reads the "TLock"/"lock" or "TID" parameters that the target links carry, so those requests just reload the page. I'll handle both before the "id" binding. "TLock" sets tb_target.islock to 1 when "lock" is "1" and to 0 otherwise. "TID" flips isclose with a CASE expression, which avoids reading the row first. After each one I redirect back to Project_plan.aspx so that a refresh doesn't toggle the target again.

For the permission rule, I'd rather not load the row and branch in code. Instead I'll append " and islock=0" to the WHERE clause when UserHelper.IsInAnyRoles("administrators") is false. A non-admin's update on a locked target then matches no rows and does nothing, while they can still lock an unlocked one. The ids go through int.Parse, so a non-numeric value throws rather than reaching the SQL.

The test should, as admin, lock a target, toggle its close state, reload with id=4242, and then assert that the lock=1 link is gone and that the TID link shows open.gif.